When two payment-response queries run at the same time for different message ids, the answers get mixed up. One query can take a response meant for another, and the other can wait forever or be cleared out. Each caller of QueryPaymentResponse should get the response for its own message id, even when several are in flight at once.

Right now the bridge keeps a single lastPaymentResponse field. QueryPaymentResponseCoroutine clears it, asks Java for the response, and then polls until the field is non-null. NotifyResponseReady fills that one slot from MakePaymentResponse. With two coroutines waiting, the first response to arrive satisfies whichever loop checks first, so that callback can get the object meant for the other query. Each coroutine also nulls the field at start and end, which can wipe a response another query is still waiting for. The cause is one shared slot that is not tied to any message id.

I'm keying the stored responses by messageId in a Dictionary<long, PaymentResponse>. NotifyResponseReady files the response under response.messageId. Each coroutine removes its own key before the query, polls with ContainsKey, hands back the value for its id, and removes that entry afterwards. This relies on MakePaymentResponse filling in messageId correctly, which I still need to check. A response for an id nobody asked for would stay in the dictionary, which is probably rare. A test should start queries for ids 1 and 2 back to back and assert that each callback receives its own messageId.